Validation of ZUGFeRD invoices fails intermittently when a new service is constructed while another instance is validating. Every call to ExtractResources rewrites the schema files in the folder, including files another caller may be reading. Concurrent construction and validation should work reliably.

Right now ExtractResources takes a lock on a private object, creates the folder, and then uses File.Create to overwrite every manifest resource whose name starts with ZugferdSchemaFileName. The lock only orders writers against each other. A validator that has already finished extracting and is now reading the .xsd or .xslt files does not hold it. So a service constructed later truncates and rewrites files under that reader, and the reader may see an empty or partial schema. I could widen the lock around every read, but that would serialize validation. It is simpler to write each folder only once per process. I'll record the folder in a HashSet, lock on that set, and return early if the folder is already in it. I'll key it by Path.GetFullPath, so relative and absolute spellings of one folder match.

I add the folder to the set only after all files are written. If an extraction throws, a later call tries again. The test should run ValidateZugferd in parallel while new PdfZugferdService instances are being created, and it should assert that no validation errors come back.